When a Zennerex form is opened through Utiles as a modal dialog under Mono, it comes up disabled and the user cannot work with it. Forms should open usable whether or not they are modal, and the tests should show that Utiles returns only after the form has closed, in both modes.

Today Inicializacion_MuestraTemporalmente sets EsEnabled and Enabled to false, then calls Show() and Refresh() so that the PonMensaje messages appear during initialisation. ShowDialog_Haz is expected to enable the form again. Under Mono, a form that is already visible and then opened modally is taken as its own owner, so it stays disabled. Re-enabling it afterwards would fight the modal machinery. The cleaner fix is to not show the form before ShowDialog_Haz: I keep the disable and the ConsumeEventos call and drop Show and Refresh. The cost is that initialisation messages are probably no longer visible in the form itself. The doc comment has to explain this so nobody puts the early Show back.

The existing test only covers the non-modal path and asserts IsDisposed. I turn it into a Theory over the Flag.EsDialogo flag. A modal form is probably hidden rather than disposed on close, so the shared check becomes that fr is not visible. The test should also pin down the returned DialogResult: Cancel when it is a dialog, None otherwise. The expected "MANT_MODIFICA Dos 1 True" trace should hold in both modes.